Our UI tests tap screen points by hand-building "click x y" console commands and then guessing how many frames to run: 5 in one place, 3, 2 or 1 elsewhere. A tap needs one frame to press and one to release before the screen reacts, so a short wait fails and a long one hides that. We want every test to tap a point the same way, with the same frames, so the store tests and the rest are consistent and reliable.

The store tests build each tap themselves. To buy tickets and in ClickStyle they cast the rect's x and y to int and concatenate a "click" string. The full-version test clicks at 100, 400. Each then runs its own frame count: 5 after a purchase tap, 3 in ClickStyle. Meanwhile Game.Click formats the coordinates with InvariantCulture and runs 2 frames. A GUI button fires only after it is pressed and then released, so each frame count is a separate guess about when the next screen is ready.

I will put this in Game itself: a method that taps a screen point, formats it with the invariant culture, and runs three frames, one to press, one to release and one to draw what follows. Click will delegate to it. I prefer this to a fixed frame count at each call site, which is how the drift began. In the store tests the int casts go, so the fractional point is sent as the other tests already send it. After each tap I keep a few extra frames, 3 after a purchase and 1 in ClickStyle. Purchase dialogs and scene loads probably take longer than a simple press, and I will trim these only once the suite proves it can.

The same replacement applies in the high-score, arcade and goodies tests. The trophy test that still issues a raw click needs two frames, because the court scene loads at the end of the release frame. The tests must still check the loaded level after buying tickets, the declined log line with the pref left at 0, and the pref set to 1 once the answer is paid.